Several parsing loops in this file store the position of the ';' separator in a local named `tmp`. The name says nothing about what the value is, which makes the Substring arithmetic harder to check when reading or changing the settings and column parsers. Give this variable a descriptive name in both places. Parsing behaviour must stay exactly the same.

Two parsers in this file share a pattern. One reads `kolejnosc`, a list of "position:width;" settings, and the other reads `kolumny`, a ';'-separated list of column numbers. Each takes `kolejnosc.IndexOf(';')` or `kolumny.IndexOf(';')` into a local `tmp`. It then cuts the part before that index into `ustawienie` and keeps the tail by taking a substring from index+1 with length Length-index-1. With a name like `tmp`, a reader cannot easily tell whether that length is right. I'm renaming it to `indeksSrednika` (semicolon index) in both blocks. This matches the wider cleanup of vague names like `j`, `bufor2` and `zmienna` in the other files.

This is a pure rename. In the first block, the tail substring still calls `kolejnosc.IndexOf(';')` a second time instead of reusing the local. That call gives the same result, so I'm leaving it alone to keep this change behaviour-neutral. It would be an easy follow-up. The Convert.ToInt16 overflow note and the else branches stay as they are. No new test is needed beyond confirming that it builds and that existing parsing of the settings and column strings gives the same results.